Building a fake spin fails when a reel holds a placeholder symbol id above 1000. The replacer maps ids 1000 to 1010 into its Symbols list, which holds only one entry, so higher ids index past the end. Fake spin generation should complete without failing.

In the loop over each replacer's reel, any cell whose value falls between 1000 and 1010 inclusive gets overwritten with replacers[i].Symbols at index (value − 1000). The comment already notes that Symbols holds only one entry, so only 1000 is valid. Ids 1001 to 1010 therefore index past the list, which probably throws an out-of-range exception and aborts fake spin generation. I could clamp the index or wrap it modulo the count, but that would silently map different placeholders onto the same symbol. The comment does not mention a later pass, but I would rather leave out-of-range placeholders untouched for a later pass to handle.

The fix adds one condition: value − 1000 must be less than Symbols.Count. I also update the comment to say the other ids are left for the pass below. If Symbols ever has more entries, the guard lets them map without any further change. An empty Symbols list now skips every placeholder instead of failing. I still need to confirm that the later pass really resolves ids 1001 to 1010. A test should use a reel containing 1000 and 1005 with a single-entry Symbols list. It should check that 1000 is replaced, that 1005 survives this loop, and that nothing throws.